Some data and dialog behaviour on the Prüffeld 5 forms and in the text editor has to stay correct, and no test guards it. On the Einzelfallprüfung, question 5_8 must come back from the database just as 5_7 and 5_9 do. A newly saved Inhärente Risiken record must keep its Stellungnahmen. The text editor's spell check must list every dictionary suggestion for a misspelled word, not only some of them. Without tests, these can break again without anyone noticing and cost auditors their entries. I want automated tests that fail if any of this regresses.

The existing database tests in this class already round-trip things like control values. They start a server, create a client and read back what was saved. The two Prüffeld 5 data classes, Einzelfallpruefung5 and InhaerenteRisiken5, have nothing like that. Nor does the spell-check path through DlgTexteditor. The failure modes are easy to miss by eye. One question in a long run of Input fields goes unmapped, or an insert path never writes the Stellungnahme columns. I want each one pinned by a test that writes, reads back and compares.

Both data tests need the same identity on the Basis object. That means the current client and annual closing from InArbeit, with Guid.Empty for BearbeitetVonId and GenehmigtVonId. This matches what the dialogs save when nobody is picked as editor or approver. I put that in a small private helper so the read object and the write object are set up the same way. Using Guid.Empty on purpose also covers the "no selection" case the UI produces, not some tidier value the UI never sends.

For the Einzelfallprüfung I use Bereich "5_5_1", set Input5_8 to Ja with a Stellungnahme and save it through SetObjektEinzelfallpruefung5. I assert Fehler.Frei, passing Beschreibung as the message so a failure says why. Then I read into a fresh object through GetObjektEinzelfallpruefungById. The test checks that the id matches and that both the flag and the text of 5_8 survive. For the inherent risks I only fill in a new record. That is the case that matters: a record never saved before, with Input5_5 Hoch and a Stellungnahme, plus a Stellungnahme on Input5_13. That way a field near the start and one further along both get checked. An update-only test would pass even if the insert path dropped the text.

The spell-check test must not depend on what the dictionary already holds. So I build a unique stem, "Zq" plus six hex characters from a new Guid, and add three words. They are the stem with "b", the bare stem and the stem with "a", added in that order, and I save them with SetWoerterbuch. The word typed into the editor is stem plus "ab". Dropping one or two letters from it gives all three dictionary words, so a correct engine must offer all three. I expect them as the stem, then "a", then "b", an order that differs from the insert order. I read them from SubItems[1] of lvVorschlaege. I also check that txtNichtImWb shows the misspelled word, so the test fails clearly if the wrong word is flagged.

The dialog is driven by finding controls by name: the "Rechtschreibung" button, the suggestion list and the "toolStrip" with printPreviewToolStripButton. The form has to be shown so the click handlers run. At the end I click the print preview button while the form is still open. That probably exercises a second editor path without an exception, and I want it covered too. The editor sits in a using block so it gets disposed.

The only other edit this file needs is a using for System.Linq, for Cast and Select on the ListView items. Nothing in the production code changes here. If these tests fail, that points to the data classes or the editor, which I would then have to look at.